When the Help Desk settings page finds the Help Desk feature unlicensed, it sends the admin to a page about migration, which is misleading. Unlicensed requests should land on the same shared licence-expired page used elsewhere, so users get one consistent, accurate message.

This page has two unlicensed paths. One applies when the functional modes from GeneralSettings.GetLicenseFeatureType(_licenseFeatureValue) lack FunctionalMode.HelpDesk. The other is the else branch that follows the btnSave.Enabled assignment. Both call Response.Redirect("~/Admin/MigrationRequired.aspx"), and that page is about migration, not licensing. The other pages are moving their unlicensed redirects (NotLicensed.aspx, Message.aspx?Message=RejectLicense, DownloadUserAgent_No_License.aspx, the enrollment pages) to ~/LicenseExpired.aspx, so this page should match.

I am only swapping the target in those two calls. I keep the app-relative "~/" form so the path resolves the same from the Admin/HelpDesk folder. The btnSave.Enabled logic for InUse or OK stays as it is. A test should check that both branches redirect to ~/LicenseExpired.aspx. It should also check that a licensed request keeps Save enabled with no redirect. I should probably search for any remaining references to MigrationRequired.aspx as a licensing target.